Mail tests currently have to attach row components to prefabs by hand: NPostObjectGui on the post box's post row, and NUpdateItemInfo on the item-choice child row. Screens and their row prefabs should come up fully wired by themselves, so tests exercise them as the game does.

Right now the mail tests open the post box and then patch its row prefab themselves. They add NPostObjectGui to box.m_PostPrefab, and later add NUpdateItemInfo to choice.mChildPrefab after finding npostitemchoicerootgui. This means the prefab loading path only knows which component goes on a top-level screen prefab, such as NPostBoxPrefab mapped to NPostBoxGui. It has no way to describe rows held in a screen's field. Every test that touches a list has to repeat this patching, and a test that forgets it fails in confusing ways.

I'll extend the PrefabScreens map so a key of the form "Screen.m_Field" names a row prefab. This keeps one table instead of scattering AddComponent calls through the tests. I'll also register more screens, including NPostItemChoiceRootGui and the achievement rows. The loader that reads the map probably needs to attach these components when the field's prefab is resolved; that still needs a look. Once that works, the manual AddComponent lines in MailTests can go. The existing tab and OnClick_Take assertions should still pass, which shows the rows are wired automatically.